When the secret config is set to "pensive" but the mods it relies on are not installed, the plugin announces that it is reverting to standard operation, yet Ion Surge never moves to the utility slot. The standard swap should still apply in that case.

Today the standard freeze/utility swap sits in the else of the `"pensive".Equals(temp)` check. Any pensive run therefore skips it, even when the mod check inside the branch fails. That check looks at the Chainloader entries for com.Borbo.ArtificerExtended and com.Telmevik.EruptionUtil. `EruptAvail` is local to that branch and probably becomes true only when the required mods and variants are present.

I'm moving `EruptAvail` up next to `temp`, starting at false, and changing the else to `if (!EruptAvail)`. Then a non-pensive value still reaches the standard path as before, since the flag stays false. A pensive run that fails the mod check now falls through to it as well. Only a successful pensive setup skips it. This is simpler than repeating the swap code inside the failure path.

The test runs with just "Secret Config = pensive" and no mods. It should pin that the first two lines are "Secret Code Accepted" and "Incorrect mods, reverting to standard operation", and that "utility: Ion Surge" still appears.